The Add Language dialog offers the Microsoft and Google translator checkboxes whenever the translator is switched on in settings, even after the service check has failed. Users can tick a translator that cannot work. The dialog should offer a translator only when its service is actually available.

At present, frmAddLanguage enables cbMicrosoftTranslator and cbGoogleTranslator only from AddInSettings.UseMicrosoftTranslator and UseGoogleTranslator. Each Checked value then follows from MicrosoftTranslateAll or GoogleTranslateAll AndAlso Enabled. There is already a per-translator status, MTStatus and GTStatus of type enumMtStatus, and the tool window probably sets it through its background service check. The dialog ignores that status, so a failed check still leaves the option offered. The fix is to require the status to equal enumMtStatus.mtAvailable as well. Because Checked already depends on Enabled, a remembered "translate all" choice is cleared for a translator that is unavailable.

I am comparing against mtAvailable, not testing for a failure value. That way mtCheckRequired, or a check still running, also counts as not offered. The test should start with MTStatus set to mtCheckRequired and point MicrosoftTranslatorAddress at a port where nothing listens. It should wait until bwTestMicrosoftTranslator finishes, open Add Language, and assert that cbMicrosoftTranslator.Enabled is False.